Inserting rows through the table depositor fails or hits the wrong table when the target table is not in the connection's default schema. Some insert failures are also silently ignored instead of being reported. Inserts should respect the command's schema, and unhandled errors should surface.

The insert statement is built as "insert into " plus tableDefinition.Name, so the server resolves the table against the login's default schema. Table definitions that live elsewhere then get an invalid-object error, or probably land in a same-named table in another schema. The command object already carries a SchemaName, so I prefix the table name with base.DatabaseCommand.SchemaName and a dot. I use that property rather than extending the table definition, so the schema stays a per-command setting. The rest of the statement, the values clause and the output parameter, stays as it is.

Near the end of the file, an exception handler has an outer if whose inner branch rethrows in its else, but the outer if has no else of its own. Any exception that fails the outer test is swallowed, and the caller thinks the insert worked. I add an else that rethrows. A test should insert into a table in a non-default schema. A second test should force an error that fails the outer condition and check that it reaches the caller.